Several small overrides in the redirected-input reader, among them peek and ReadLine, store their result in a throwaway local just to return it. ReadLine even starts that local as an empty string and then overwrites it. The methods should return their values directly. Behaviour stays the same, and the code becomes easier to read.

In the reader class, peek sends a readln request if one has not been sent yet. It then copies base.peek() into an int res and returns it. ReadLine declares res as an empty string, calls base.ReadLine() into s, clears ReadlnSignalSended, sets LastReadSymbol to '\n', then assigns res from s and returns res. That empty-string starting value is never used, so the local does nothing. I want to return base.peek() and s directly. Inlining only removes dead assignments and does not reorder anything: the flag reset and the LastReadSymbol update still run before the return in ReadLine.

The same pattern turns up in other places, like the range ToString overrides that build an empty String before formatting, the non-generic GetEnumerator, and MainPanel. I'll tidy those up together. A null from base.ReadLine() still passes straight through. Tests should check that ReadLine still leaves LastReadSymbol as '\n' with the flag cleared, and that ToString still gives "l..h".